ContinuityActivity stores an ActivityType and exposes a Continued event that nothing in the tree reads or subscribes to. The class should be reduced to what is actually used, so readers stop assuming continuation notifications are delivered. Callers must still be able to construct it and call Continue().

Right now ContinuityActivity keeps the constructor's activityType in a read-only ActivityType property, and Continue() raises the Continued event with EventArgs.Empty. No code reads the type back or waits on the event, so both are dead surface. They also suggest that a Handoff continuation is observable when nothing depends on it. I am keeping the constructor signature and the public Continue() method, because existing callers construct the class with a string and call Continue(). The constructor will now ignore its argument and Continue() will do nothing. Removing the whole class would force changes at every call site, and that is more churn than the problem warrants.

The risk is any subscriber to Continued or reader of ActivityType that I have missed, so I still need to search the solution, including other projects, to confirm none exist. I am doing the same pruning on TouchActionType, where Entered and Exited go. Any switch over those values needs checking too. A test should pin down that construction with any string, including null, and calling Continue() both complete without throwing.